The state-image override in the general-purpose interface client uses terse local names, `img` and `dataBo`, that hide what they hold, and a sibling class misspells its device variable. Readers keep rechecking whether the monitored object and the image lookup behave as intended. The names should say what they hold, with the behaviour left exactly as it is.

`StateImage` currently keeps its result in `img` and the cast data object in `dataBo`. When `defaults` is false and exactly one object is shown, that object's `MonitorState` overrides `stateEnumValue` if the object is an `IBiDirectionalMonitoringPoint`. The base lookup then runs, and its image is returned if it is non-null. Otherwise the fallback runs under `img == null | defaults`. `dataBo` suggests a generic business object, but the variable really holds an `IBiDirectionalMonitoringPoint`. I'm renaming it to `monitoringPoint` and `img` to `image`. The sibling client's `bidrectionalDevice` is misspelled, so it becomes plain `device` in the same pass.

This is a pure rename. I am deliberately leaving the non-short-circuit `|` and the control flow alone, and the existing comments still describe them accurately. Every use must be caught, including the `return` and the fallback condition, or the build breaks. That makes compilation the main check. A test pinning the behaviour would cover two things: a single monitoring point whose state overrides the passed value, and the defaults path reaching the fallback. Both should give the same images before and after.